The test host cannot reach the splash screen's language flags. The flag list opens only while the pointer rests on the selector, and the host can only press keys, click buttons, wait and show. So neither tests nor someone at the console can pick a language. I want a way to rest the pointer on a named object, so that the flag list opens and a flag can be clicked.

Today the host has Click for named buttons and Press/hold/release for keys. Nothing simulates the pointer resting on an object. The splash's flag selector keeps its rootFlags hidden until it hears it is hovered, probably through the OnHover message NGUI's UICamera sends. The flags themselves stay inactive, so clicking flag_CN fails. I'll add Hover(name), shaped like Click. It finds the object and returns false if it is missing. Otherwise it sends OnHover with true, using DontRequireReceiver so objects without a handler are fine, and then steps one frame. That gives the selector a frame to open its list before the next command. I'll send the message rather than reach into UIFlagSelector directly, because that keeps the host generic and drives the same path the real camera uses.

The console loop needs a "hover NAME" command that prints "no object NAME" on failure, and the help text must list it. A test should hover flagSelector, click a flag, check that the flag is gone from the active scene, and check that the captions and fonts changed. Picking US should then bring back the default English.